The update dialog appears at the wrong times because stored and running version strings such as "FAT 1.9.0" and "FAT 1.10.0" are compared as text. A two-digit part sorts before a single-digit one, so "FAT 1.10.0" counts as older than "FAT 1.9.0". Versions should compare numerically, part by part. The dialog should open only when the stored version really is older than the running one.

Right now the check calls `versao.CompareTo(versaoNova) == -1`, an ordinary string comparison. The existing comment even admits that "FAT 1.10.0" sorts before "FAT 1.9.0". So once any version part reaches two digits, the dialog shows up for the wrong pair and stays hidden for the right one. I am also relying on CompareTo returning exactly -1, which only holds if the culture comparer happens to return that value; it should be checked with `< 0`. I want a small private static helper that drops the leading three-character prefix (the "FAT" part), trims, splits on '.', and compares each part as an integer. The call site becomes `< 0`, and the comment is updated to describe the new ordering. Reaching for something like System.Version would choke on the prefix and on any non-numeric part, so I'd rather handle those cases myself.

Edge cases: versions with different part counts, where a missing part counts as "0", so "FAT 1.9" equals "FAT 1.9.0". A part that doesn't parse as an integer falls back to string comparison for that part only. Stray spaces around parts are trimmed. The helper assumes both strings have at least three characters, because Substring(3) would throw on anything shorter. Tests should cover 1.9.0 vs 1.10.0, equal versions, unequal lengths, and a non-numeric part.